On the FormVALREREL17 screen, after the F2 reports close or a schedule closes, the function keys stop working. Pressing F2 or F3 does nothing until the user clicks back into the list. The keys should work again right away, with no extra click. The same problem shows up on the sibling VALREREL screens.

Today btnf2_Click calls psubF2PrintAReport and returns. The schedule path opens its child form, then restores the cursor through qsubMoveCursor and resets Me.Cursor. Neither path gives the keyboard back to anything on this form. After a report or schedule window closes, focus probably lands on some control that does not pass F2/F3 along, so the keys go unheard. The fix is to call ListView1.Focus() right after the report print returns, and again after the schedule block, before qsubMoveCursor. The import path gets the same call after its notes, before qsubMoveCursor. The list is the control the user works in, and it should receive the keys.

I'm doing this at each call site rather than inside qfunOpenAForm or the print routine. Those are shared, and I don't want to assume every caller has a ListView1. The schedule block sits inside a Try, so the Focus call has to stay on the normal path, ahead of the cursor restore. The other VALREREL forms need the same treatment at their F8 journal, schedule and import exits. A manual test should check that F2 and F3 respond right after a report closes and after a schedule closes, with no click in between.